Nothing pins down how stored face data comes back from GetAllFaceData when a start date is given. A sample added before that day should be left out. When a user enrols the same face data twice, the list should hold it only once, showing the later date. We want this checked so the enrolment list stays accurate.

This test class already covers core registration and core instructions, but nothing exercises ClientFunctions.AddFaceData together with GetAllFaceData(info, from). I want one fact-style test with three samples. The first is for S-2001 on 1 January 2029, which falls before a 1 March cutoff and must drop out. The other two are identical samples for S-2002 (same Data) on 1 and 2 June. I'm not certain how the store handles a repeated identical sample. It either replaces the stored date or deduplicates on read, and that still needs a look. Whichever it is, the test should require exactly one entry, carrying 2 June.

I compare the whole sequence of (UserID, DateAdded) tuples against a single expected pair rather than checking a count. That way duplicates, the cutoff and the date that is kept all fail loudly together. The file needs System for DateTime and SelvoNia.Structures for FaceData, so those usings come in as well.